Every test area in the test project creates its own scratch folders under the system temp directory. The data tests, the ImagePal job tests and the command-line tests each carry a private copy of the same "make a fresh temp folder" helper, and some tests borrow another class's copy. The copies name and place their folders differently. I want all tests to get scratch folders from one shared place, so temp output lands in one predictable spot and a change to how folders are made happens once. The data-layer tests should behave exactly as they do now.

Right now the data-layer tests get their working folders from DataSamples.NewFolder, which builds a path from the temp directory plus "ixvevo-data-" and a random file name, then creates it. The same file's samples class also uses that helper inside WriteCab to stage the file it packs. In the ImagePal tests, JobsTests has its own internal NewFolder that nests a GUID folder under an "imagepal-tests" directory in temp. The command-line parameter tests keep a private copy of that one, and the install-script and web-download tests reach into JobsTests.NewFolder because it happens to be internal. That gives three copies of one idea with two naming schemes, plus a cross-class dependency that only exists for convenience.

It matters because scratch output is scattered across two temp layouts, and because anyone who wants to change cleanup or naming has to find every copy. The borrowing of JobsTests.NewFolder also ties unrelated test classes to the jobs test class.

I'm putting the single helper on CvaSamples and pointing every caller at CvaSamples.NewFolder. In this file that means each test that today calls DataSamples.NewFolder switches to CvaSamples.NewFolder: the platform list tests for xml, zip and cab, the model catalog and catalog update tests, the product model zip test, the reference CDS and reference image tests, the rejected-stream test and both softpaq info tests. The calls to DataSamples.Write, WriteZip and the sample content stay as they are, since those helpers still belong to the data samples. I considered keeping DataSamples.NewFolder as a thin forwarder, but that just leaves a second name for the same thing and invites the split to return, so I'm deleting it and updating WriteCab to use the shared helper too. I also considered keeping the helper on JobsTests and making it public, but a test fixture class is a poor home for a general utility.

The same cleanup touches the duplicated settings reset. JobsTests, WebDownloadTests and the AppParam tests each loop over Settings.Default.Properties and restore user-scoped values from their defaults through a type converter. That becomes one DefaultSettings.Restore call in each place, and the now-unused System.ComponentModel and System.Configuration imports go away. In JobsTests, MakeCab and the offline repository tests move to CvaSamples.NewFolder as well.

Edge cases are few, but worth checking. The shared helper has to return a folder that already exists, because tests like the reference CDS one write into subfolders such as "2024" through DataSamples.Write, and the platform-list stream test reads bytes back from a freshly written file. Each call must hand out a distinct folder. Tests run in parallel across classes, and the softpaq info tests rely on an empty directory holding only the block file they write. The folder names change from the "ixvevo-data-" prefix to whatever the shared helper uses, and I need to confirm no assertion depends on that prefix. As far as I can tell, none in this file does.

No new behaviour needs testing. The existing data tests are the check, and they should pass unchanged apart from where their folders live. I still need to look for any other caller of DataSamples.NewFolder or JobsTests.NewFolder in the project, because removing both will break the build anywhere I miss one.